When a sketch is open in the host window, deleting an area through the integration API and changing the viewed page through the API do not tell the window's event listeners. Saving through the API is also wired differently from the window's own save. Integrators need consistent notifications, and save errors should reach them.

This class wraps a document and, when InWindow, a form. Its page indexer builds a PageProxy from just the document and page. The page setter calls form.Host.ShowPage and nothing else. Saving calls form.SaveDocument(path). PageProxy now takes an ISketchSink and reports removed areas to it, so the indexer has to pass form.Events when InWindow and null otherwise. A detached document has no listeners and must not reach into a form. The page setter should raise OnViewPageChanged with the new index, as the window would for a user-driven page change.

For saving, the form's save path catches IO and format errors and shows a message box. An API caller cannot see that, and a modal box would block it. So I call the new SaveTo, which writes back, saves, raises OnSaved and updates the title, letting the error propagate. Tests should pin that the window host yields a page whose deletions reach the sink. They should also check that a detached page built with a null sink still deletes without failing.